The watermark positioning code stores the vertical coordinate in a variable named `x` and the horizontal one in `y`, and the comments follow the same swap. It works, but it is confusing to read and easy to break. The names and comments should say what each value really is.

Right now the watermark code computes half the page height (`writer.PageSize.Top / 2`) minus half the image height and stores it in `x`. It computes half the page width minus half the image width and stores it in `y`. Then it calls `img.SetAbsolutePosition(y + 130, x)`. The behaviour is correct, because the horizontal value goes into the first argument. The comments even say "the vertical coordinate" and "the horizontal coordinate" while naming the opposite variable. The worked example has the same mix-up: with a 595 x 842 page and a 200 x 100 image it writes x = 371 and y = 197.5.

My plan is to rename the variables and keep the arithmetic and argument order exactly as they are. The vertical value becomes `y`, the horizontal value becomes `x`, and the call becomes `SetAbsolutePosition(x + 130, y)`. I'll fix the example text to match, so the landing point (327.5, 371) still reads correctly. Because this is purely a rename, output should not change. A test is optional, but it could render a page and assert the image's absolute position is unchanged. Nothing else depends on these locals, so no other code needs to change.